A few gaps in the voice mod need fixing. Players cannot silence every incoming voice at once; a `MuteAllPlayersKey` option should toggle that and say so in the log. The vanilla Auto Pickup shortcut (V) clashes with push-to-talk and should move to L, even when the game's input manager appears late. Players with several microphones cannot pick one; a `MicrophoneDevice` option should choose it by name, ignoring case, warn without spamming when it is missing, and take effect when changed. Destroying the plugin should also leave no speakers, canvases, icons or recordings behind.

Right now every remote player's voice plays through its own speaker AudioSource, and there is no global mute. The only way to get silence is to adjust each player separately through the player list. The mute should be a simple toggle bound to a configurable key. The test reads the key from a `[Voice]` `MuteAllPlayersKey` setting. Muting sets each speaker's volume to 0 and unmuting sets it back to 1. Each press logs "All incoming player voices muted." or "All incoming player voices unmuted." The toggle must fire on the key going down, not on every frame it stays held. So the test holds M through a whole second of talking and still expects one toggle, then releases it, presses again, and expects the volume back at 1. With no key configured, pressing M must do nothing: no log line, volume stays at 1.

The Auto Pickup rebinding is probably done once at startup, which fails if ZInput does not exist yet. I want it retried until the input manager exists, rather than tried once. The test clears `carol.input`, runs for 4 seconds and expects V to still be bound, because there was nothing to change. It then restores the input, runs 3.5 seconds more and expects L. That bounds how long the retry may wait without fixing an exact interval. The normal path should also log "Vanilla Auto Pickup shortcut reassigned to L".

For the microphone, I will resolve the `MicrophoneDevice` setting against the device list with a case-insensitive comparison, so "usb headset" finds "USB Headset". When the named device is missing, the test expects no recording to start and no speaker to appear on the listener. Quietly falling back to the default device would send sound from a mic the user did not choose. I also need a log line listing the available devices. The warning "Configured microphone not found: Headset" has to be rate-limited. After 14 seconds of talking it appears exactly once, and after 2 more seconds exactly twice. The listing "Microphone: Default Microphone" appears twice by then, probably because it is printed alongside each lookup; I need to check how that lines up with the warning's timing.

Changing the setting at runtime has to matter. When `MicrophoneDevice` is assigned through the plugin's Config, the current recording should stop at once. A new one should start on the next update with the newly chosen device. The test checks that the recordings are empty right after the assignment and that "Default Microphone" is recording after 0.02 seconds. I think a setting-changed handler that stops the mic and marks it for restart is cleaner than polling the value every frame.

Cleanup on destroy is mostly bookkeeping. OnDestroy should destroy the speaker GameObjects it created, the "PerfectProximityVoice_PlayerControls" canvas, and generated textures such as "PPV_PushToTalk_Mic_Stone". It should also end any active Microphone recording. Destroying a Texture2D is easy to forget because it has no GameObject, so the test checks the texture itself. The edge case is destroying while the player list is open and push-to-talk is held, which is exactly the state the test sets up.

The test file also needs a `using PerfectProximityVoice;` so it can reach `Plugin` for the runtime config change. The fake engine probably needs to support adding microphone devices with their own sound, and keying recordings by device name. Those parts still need a look before I rely on them.